The walking pill bug class does not build. Its state machine, wall reactions and effects refer to state names, block numbers, effect anims, a decal layer and an ice-wall state that nothing in the project defines. Its barrier-burning code also names a barrier class that does not exist. I want the class to compile and to act on the real values: the shared base states, the editor's block numbers, the general effect anims and the brambles barrier's burning state. The bug should then behave like the other bugs without changing what it does.

PillBugOnFoot is written against a set of names that exist nowhere in the project. It switches on and compares states such as STATE_STARTUP, STATE_FALL, STATE_KICKED, STATE_BARF_ON_FLOOR and STATE_IS_DELETED. It tests hit blocks against TYPE_WALL_1, TYPE_RUBBER, TYPE_WALL_BARRIER, TYPE_WALL_GHOST and similar names. It launches effects through FxAnimates and FxBall.theType, and it puts an ice block into WallIce.STATE_MELTING. The flame-on-barrier code checks and sets WallBarrierTemporary.STATE_BURNING, but that class does not exist. The class as a whole therefore cannot compile, and each of these references is a missing symbol.

I want to keep the method bodies as they are, so I will define these names as private constants at the top of the class and point each one at something that already exists. The state names become aliases of the PillBugBase states: STATE_STARTUP is STATE_START_UP, STATE_FALL is STATE_STUNNED, STATE_KICKED is STATE_FLYING_FACE_FORWARD, STATE_LAUGHING is STATE_LAUGH, and so on. Because each alias equals a base value, the lists in the base class such as IsBarfedOn, isJumping and the laugh refusal keep seeing the values they expect. The other option is to rename every use across the file. That change would be much larger and harder to check, and it gives no behavioural difference.

The block numbers are the editor object numbers that hit blocks report as classType. Where PigGameObj already holds a number I reuse it: CLASS_SUSHI_GRASS for the sushi wall and CLASS_SHOWER for the shower. The rest I write out directly: 1, 4, 89, 126, 130, 157, 170 and 190, with 8 for the yellow ball-stop block. PillBugDriller tests that same block, and the ghost bug's new names in PigGameObj show that 78, 8, 126 and 130 are the same blocks. No ice wall exists among the editor objects, so TYPE_WALL_ICE gets -1. That value probably matches no classType, which makes the melting branch dead code, and WallIce.STATE_MELTING is then only a placeholder value. Effect anims map onto FxChunksGeneral and FxChunksGeneralBig entries: the surprise mark, the two tear directions, the small yellow ball, the small fire and the dust clouds. Barf splats go to decal layer 3 through FxBall.theType.

For the barrier, the real burning state belongs to WallBrambles, so both the check and the SetState call on a TYPE_WALL_BARRIER hit move to WallBrambles.STATE_BURNING. The guard on currentState stays, so a barrier that is already burning does not get set again. PigGameObj calls the barrier's burning state STATE_SMOKING = 2, and I still need to confirm that this matches WallBrambles.STATE_BURNING.

The aliases carry one risk. A switch that lists both an alias and its base state as separate case labels would now fail with a duplicate-label error, so I need to scan the switches, and the debug readout in particular, since it pairs these names. The numbered blocks also need a spot check against the editor list so that, for example, the bleacher and pop-up walls are really 157 and 190.

The first test is that the class compiles. Beyond that, a test should confirm that each state alias equals its base constant. It should check that a flaming bug hitting a block with classType 126 moves that block into the brambles burning state once and does not re-set a block already burning. It should check that no block ever takes the ice-melting branch. Finally, it should check that barf splats and the surprise mark play the expected general anims.